Brush settings compare equal whenever their Transparency matches. Two radial gradients with different centres or colour stops count as the same brush, and so do solid colours or module brushes that differ. Equality should reflect what each brush actually draws, because parsed settings are compared by value.

Today BrushSettings.Equals(BrushSettings) checks only Transparency, and GetHashCode hashes only Transparency. The class comments say this on purpose: RadialGradientBrushSettings notes that only Transparency counts. Equals(object) also requires the same runtime type, but the typed IEquatable path does not. So comparing settings by value can call two different backgrounds equal. I want the base to check for the same runtime type and equal Transparency, and then hand off to an abstract per-kind comparison. Each subclass knows its own members. The radial brush compares Center and its gradient colour points. The comparison of colour points is shared with the linear brush through a static helper in the base.

The helper has to handle null dictionaries and dictionaries of different sizes. It compares each offset's ColorSettings by the inner Color, because ColorSettings may not have value equality. The hash can stay on Transparency alone: it is still consistent, since equal brushes share it. Solid-colour and module brushes need their own overrides too, and the stale comments need updating. Tests should show that two solid brushes with the same colour are equal, that different colours are not, and that two module brushes with different names are not equal.